Across the shipping services, many methods put an awaited query or call into a throwaway local and then copy it straight into the variable that is actually used. Examples are `var o = ...; orders = o;`, `var allOrders = ...; var orders = allOrders;`, and `var a = adr;` before reading `a.Verifications`. These extra names make the code harder to read and make it look as if the copy matters when it does not. The wanted outcome is that each value is awaited or read directly into the variable that uses it. Behaviour must stay exactly the same.

In the order service, the combine-order branch loads `WelnoRexOrders` by `CombineOrdID` and `CompanyId` into `allOrders` and then aliases it as `orders`. The two loops over `ids` await `OrderItems` (filtered by `WelnoRexOrderID` and `isDeleted == false`) into a local `o` and then assign it to the outer `orders`. The address-verification block copies `adr` into `a` and reads `Zip4.Success`, `Errors[0].Message` and `Errors[0].Code` through `a`. None of these copies clone anything. `ToListAsync` returns one list and `a` is the same reference as `adr`, so each intermediate name is pure noise.

I am folding each await straight into the target variable and reading from `adr` directly. I am not restructuring the logic any further, for example by dropping the outer `orders` declaration or by guarding `Errors[0]`. Those would change behaviour or scope, and this cleanup should not. Every filter, condition and error message stays identical, including the `success.Equals(false)` check and the `OrderId + " :"` prefix. One thing to watch in the loops is that `orders` is declared outside the `foreach`. Assigning to it directly keeps the same reassign-per-iteration semantics, so any code after the loop still sees the last iteration's list.

The same pattern appears in the Zencart, FedEx, USPS and product services. I clean those up the same way, including renaming the `kqx`/`p` pair to a single `savedRows` and dropping the `_newProdInfo`, `qtyRow` and `_newQty` aliases. Other files probably need the same pass. Existing tests around order loading, combined orders and Zip4 verification failures should pass unchanged. A useful test pins down that a failed Zip4 still returns `Success = false` with the first error's code and the order-id-prefixed message.